Two problems in the model viewer's config handling. First, the part selector labels each part with its internal name (like "part_2") instead of the human title the author entered (like "Cushions"), so shoppers see meaningless labels. Second, on phones set to a comma-decimal locale such as German, the lighting list and camera values (written with points, like "0.5") are read wrongly or fail, so scenes look wrong. Part labels should show titles, and numbers in the config should read the same on every phone. Tests should pin down both.

The materials section of the config is flattened by its toString into one semicolon-separated line: version, part types, item names, item images, item materials, a list of per-part labels, and item counts. The label list is built by joining each part's `item.name`. The doc comment calls it "part names", and the existing test fixture agrees. It gives the first part an empty name with title "Seat", the second part the name "part_2" with title "Cushions", and expects the label field to be ",part_2". Whatever consumes this string probably uses that field for the toggle captions in the select panel, which is why users see identifiers rather than titles.

The fix there is to join `item.title` instead of `item.name` and to update the doc comment to say "part titles". I could instead map names to titles downstream, where the toggles are built. But the toString is the one place that decides what the label list holds, and the name is never meant to be shown. Changing the source keeps every consumer consistent. An empty title still yields an empty slot, so the comma positions and the counts alignment are unchanged.

The second problem is locale. In the lighting parser, which reads the reslist, every `float.Parse` relies on the current culture: intensity, flare fade speed and strength, fog density and distances, halo strength, reflection intensity, indirect scale, update threshold, and the lightmap resolutions. The same applies to the camera position, rotation, scale and field of view in the loader. Config files are written with '.' decimals. Under de-DE, "0.5" is not read as one half: the '.' is a group separator there, so the value comes out wrong or the parse fails. I'll pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` import in both files. Setting the thread culture globally at startup would be shorter, but it would also change how other code formats text for the user, and it is easy to lose. Being explicit at each parse is local and obvious. The `int.Parse` calls read plain integers, but I should still check whether any of them could see a sign or a separator that matters.

For tests, I'll change the config fixture so the two fields come apart. The first part gets the name "part_1" with an empty title, and the second keeps "part_2" with the title "Cushions". The expected label field then becomes ",Cushions", which proves titles are used and that an empty title keeps its slot. In the viewer flow test, after tapping the Switch button, I'll assert that the part toggle clone reads "Seat". That probably matches the sofa fixture's title, and I need to check that.

For locale, I'll extend the test's ConfigProbe subclass so it can drive `updateEnvironment` directly. `updateEnvironment` probably reads from `mTaskDesc`, so the probe should set a fresh `TaskQueue.TaskDesc` before calling it. The test switches CurrentCulture to de-DE, runs a full reslist whose intensity field is "0.5", and restores the culture in a finally block so other tests are not affected. It then asserts that `RenderSettings.ambientIntensity` equals 0.5f. That checks the value actually reaches the renderer, not just that parsing did not throw.

The reslist has to supply every field in order, since the parser indexes straight through it. I'll build one with plausible values and keep the decimal fields with points. The camera parse in the loader gets the same treatment, though this test covers only the lighting path.